The forms carry leftover using directives that pull in Syncfusion internal namespaces such as XlsIO implementation, parser and pivot internals, plus other namespaces nothing references. Imports should be trimmed to what the code actually uses, so files stay readable and builds don't depend on library internals.

In this form the usings include Syncfusion.XlsIO.Implementation and Syncfusion.XlsIO.Implementation.XmlSerialization. Both look like IDE auto-imports that crept in while working with Excel export. The form still needs Syncfusion.XlsIO for the public workbook types and the DataGridConverter namespaces for export events. Nothing in it should need the implementation namespaces, and keeping them exposes internal types that could clash with names in the form or break when Syncfusion reorganises its internals. So I drop just those two and leave the public XlsIO import alone.

The same sweep covers the other forms, removing things like Syncfusion.Data.Extensions, Biff_Records, PivotAnalysis and Syncfusion.Drawing wherever they're unused. One class swaps Syncfusion.DataSource for Syncfusion.Data plus System.ComponentModel, which I still need to check against the types that class uses. The check for all of this is that the solution builds cleanly. Because C# resolves extension methods through usings, I have to watch for a dropped namespace that quietly supplied an extension method.